Auto-play that is stopped and then started again can end too early. If a player runs auto by time for an hour, stops it partway by tapping a gopher by hand, and then starts another hour, the timer from the first run still fires and cancels the new run before its hour is up. Each auto-play run should last its own full chosen duration, whatever happened in earlier runs.

Right now CloseAuto1 waits for GameDefine.autoTime hours and then calls CancelAllAuto whenever GameDefine.isAuto is true. It has no way to tell whether auto is on because of the run that started that wait or because of a later one. After a manual stop and a restart, the old coroutine is still waiting, and when it wakes it finds isAuto true and kills the fresh run. CloseAuto2's gold-target loop likewise keys only on isAuto, so it can keep checking across runs. I could track and stop the coroutines themselves, but a session counter is simpler. I bump autoSession in CloseAuto, which runs when auto starts. Each coroutine records the counter value when it starts and only acts while that value is still current. A stale timer then does nothing, and a stale gold loop exits on its next check.

For the test, I first pull the panel steps (wooden hammer, by time, 1h) into a helper that the existing hour-is-up test reuses. The new test starts auto, runs 1800 seconds, taps the gopher, waits until auto is gone, and starts again. It then runs 1810 seconds, which is past the first run's hour but inside the second's, and asserts that auto is still showing when the hammer appears.